Callers of the namespace lookup by library handle or by library project currently have to supply library information. They don't have any and only want default behaviour. They need a form that works without it, so they compile cleanly and behave as the other lookups here do.

Right now GetNamespaceFromLibHandle accepts only the (nProj, gdApp, nProjLib, IGetLibInformation) form. It resolves the library project from its handle and passes it on to GetNamespaceFromLibProject, which also expects library information. Some callers elsewhere in the part call these with three arguments and never supply library information, so they probably fail to compile. The fix I prefer is two thin overloads that forward to the full forms with CompileInfo.PCU.CreateLibInfo(). The companion static helpers (GetEvaluationContext, FindVar, and others) use the same pattern, so behaviour stays consistent. It also spares every call site from building library information it has no use for.

I'll leave the full forms untouched. The doc comment about ArgumentException sits above the handle lookup, so the new handle overload has to keep that contract by delegating. Each call creates fresh library information, so nothing is cached between calls. A test should cover two things. First, the three-argument handle form returns the same DPath as the four-argument form given new library information. Second, an unknown nProjLib still throws ArgumentException.